The saved locations file should only ever load back as the wells and their styles (colour, symbol shape). Today a file holding any other kind of object is read without complaint. Such a file should be refused and the default wells rebuilt, while saved styles still survive a reload.

The binder's BindToType always joins typeName with DataStore's assembly name and returns whatever Type.GetType gives. For types that live elsewhere, such as Color or mscorlib's string and bool, that lookup probably returns null, and the formatter falls back to its own binding. So any type at all can come back out of the file. I want an allowlist: MonitoringPoint, MonitoringPoint[], Color, SymbolShape, bool and string. Anything else throws a SerializationException.

Because the allowlist compares against resolved types, I first try DataStore's assembly, which keeps ignoring the stored version. If that fails, I fall back to the stored assemblyName so Color, SymbolShape and the primitives still resolve. The loader in setupMPArray probably needs a look, so that a refused type or an unreadable file leads to rebuilt default wells rather than an error. A test should cover four things. A red well colour survives save and reload. Binding System.Collections.ArrayList throws. A file holding a serialized ArrayList is rebuilt as MW-1 MW-2 MW-3. A few garbage bytes are rebuilt the same way.